When I open the close dialog from the position totals by clicking a long holding, the quantity limit is that long holding. If I then switch to closing the other side, the limit and the filled quantity stay at the long holding instead of the short one. The limit should follow whichever side is selected, and switching back should restore it, so nobody can enter an impossible close quantity.

Today the existing test clicks the row for contract 1001. It confirms that rb_close_buy is checked and that nud_qty has both Maximum and Value at 40, and then types a quantity. Nothing checks what happens when the side is changed afterwards. The dialog probably sets the limit only once, from the row that opened it, and ignores the side radios. That would leave the long holding in force while closing short. The fix probably belongs in the dialog's radio handling: each side's holding is looked up again when its radio is checked. It still needs a look whether both holdings are already known when the dialog opens.

The test should read the expected short holding from the totals grid itself, taking the qty cell of the row where ctid is 1001 and bsflag is 2, and not hard-code a number. It should click rb_close_sell and require Maximum and Value to equal that holding. It then clicks rb_close_buy and requires both to return to 40. Only after that round trip does it go on with the price check and typing.